The core eFiling methods are misspelled as GetEEileStatus and GetEEileStatuses. A comment claims the typo must be kept, and the interop wrappers forward to these odd names. That makes the code confusing to read and search. The core names should match the public GetEFileStatus wrapper.

Today the interop wrapper GetEFileStatus forwards to eFilingCore.GetEEileStatus. A comment there insists the misspelled name must be kept because it is called. The second wrapper, which passes maxIdString through unparsed, forwards to GetEEileStatuses. The core methods themselves are public static on eFilingCore. So anything else in the project that calls the "EEile" names would break on a rename, and I still need to search the whole solution for other callers before dropping that comment. Since the core methods are being renamed to GetEFileStatus and GetEFileStatuses, both wrappers have to call the new names. The stale comment justifying the typo should go. I am not adding an alias that keeps the old names, because that would preserve the very confusion I am removing.

The signatures and the arguments passed stay the same. That includes the filingPeriod parameter and maxIdString still being handed through as text. Behaviour should therefore not change. While in the core, I am also fixing the eFileStatutes local spelling, dropping the Core alias for Base64Converter, and returning response.ResponseCode directly instead of formatting it through "{0}". None of these alter output. A test should pin down that both wrappers still return exactly what the renamed core methods return for the same inputs. It should also check that the solution builds with no remaining references to the old names.